The main form's code is hard to read and maintain. Two picture boxes carry designer-default names that say nothing about what they show: one is the connection type (USB or RS), the other the device model. Several locals have throwaway names like `a` and `tmp`. Every measurement field is formatted with a bare literal `1` for the number of decimal places. Strings get `.ToString()` called on them for no reason. I want the form's code to say what it means, with no change to what the program displays, logs or exports.

The form code handles three jobs. It exports messages to a semicolon-separated file. It updates the battery picture on a timer tick. It parses UPS messages into `Global.curInfo` through `StringFormat`. `StringFormat` takes a dotted numeric string and a decimal count, trims leading zeros from the integer part, and adds a comma followed by that many fraction digits. It truncates a longer fraction and pads a shorter one with zeros. For null or empty input it returns "0" plus the padded fraction. Every call site in the MEASURE and MEAS_3PH_* branches passes the literal `1`. Nothing at those call sites says the `1` means "one decimal place, float-style". The project probably already groups format kinds under an enumeration in `garmeLin.Classes`, and the MEASURE calls should name that kind instead of repeating a magic number.

I plan to import `garmeLin.Classes` and pass `(int)eFormatID.Float1` at each of those call sites. Before I do, I need to confirm that `Float1` really has the value 1. If it doesn't, every reading on the monitor gains or loses a digit, and that is the one way this cleanup could change visible output. I considered changing `StringFormat` to take the enum directly. That would ripple into a signature change, and the cast keeps the method's contract untouched. I'll leave the stray double semicolons after some calls alone. They are harmless and unrelated.

The picture boxes `pictureBox2` and `pictureBox3` become `pictureBoxConnection` and `pictureBoxModel`. `pictureBox2` is the one set to the USB or RS resource, in both the connect path and the parser. `pictureBox3` is cleared alongside it on stop. The field declarations live in another part of the form, and I rename them there. The designer initialization that creates, positions and adds these controls probably also refers to the old names, so it needs a look. A missed reference there won't compile, which is at least loud.

Inside `StringFormat`, `tmp` becomes `parts` and the early-return local `a` becomes `result`. In the battery update, `a` becomes `capacity`. The logic stays exactly as it is. An empty `batcap` is forced to "1". A failed `TryParse` leaves 0, which the decrement turns into -1. Only values from 0 to 99 after the decrement index `_batteryBitmaps`, and anything else falls back to index 9. I'm only renaming, so that fallback behaves the same.

The `.ToString()` calls on `ex.Message` and on the `str` string in the export line are redundant, because they are already strings. Dropping them doesn't change the text. One difference: a null `ex.Message` would no longer throw inside the catch block, but `Message` is normally non-null anyway. The same cleanup applies elsewhere in the project. The startup and help-file handlers, the SQLite helper's error logging, and the mode parser's `tmpMode` and `v` locals all get the same treatment, so the style stays consistent.

A test should pin `StringFormat` output for the cases the enum now feeds: null and empty input give "0,0", "000.5" gives "0,5", "12" gives "12,0", and "12.345" gives "12,3". That proves `Float1` behaves like the old literal. A check that a non-numeric or out-of-range `batcap` still selects bitmap 9, and that an empty one is forced to "1" and selects bitmap 0, guards the renamed battery code. A successful build confirms the control renames reached every reference.